The modes of the IL2CPP exe compile build program have misleading names. "SimpleConvert" actually converts and then compiles through the old build code. "ConvertAndCompile" and "CompileOnly" don't say that they compile through the native-program path, so it is easy to pick the wrong one or misread what a build is doing. Each mode's name should say exactly what it does: whether it converts, compiles, or both, and which compilation path it uses. Behaviour must not change. Any caller that chooses a mode by name must use the new names.

The build program reads its input data and switches on inputData.Mode. There are four modes. ConvertOnly and ConvertAndCompile both call SetupConversion and add the first generated cpp file as a dependency of FinalProgramAlias. ConvertOnly stops there, while ConvertAndCompile goes on to NativeProgramsForConversionResults. SimpleConvert calls SetupConversionAndOldCompilation, so it converts and compiles through the older build code. SimpleConvert also forces the PlatformAgnosticBuildLogic, even when a platform is named. CompileOnly reads an earlier conversion result from disk and then builds native programs from it. The names hide two things: the old-versus-native-program compile path, and the fact that "SimpleConvert" compiles at all.

I'm renaming the enum values to describe what each mode does: OnlyConvert, ConvertAndCompileThroughNativeProgram, ConvertAndCompileThroughOldBuildcode and OnlyCompileThroughNativeProgram. I considered keeping the old names and adding comments, but the names show up where callers pick a mode, and comments there don't help. Renaming is cheap and removes the confusion where it starts. The switch structure stays the same. So does the rule that the old-buildcode mode (or an empty Platform) selects PlatformAgnosticBuildLogic. Only the labels and the matching comparisons change. I'm also dropping the Bee.Stevedore.Program using, which this file probably no longer needs.

The Data.Mode enum is defined elsewhere and has to be renamed there too. Everything that produces this input data needs a look, especially anything that serializes the mode. If the mode is written by name, the writer and this reader must both switch to the new names at the same time, or deserialization fails. If it is written as an integer, the order of the enum members must stay the same. The NativeProgramsForConversionResults call that takes a compilationRequest and a programName func needs a matching overload on BuildLogic. That overload can simply forward programName() to the existing string overload. The BuildLogic constructor taking params also makes single-platform construction simpler.

A test should run each of the four modes and check behaviour against before. OnlyConvert should return after wiring only the generated cpp into the alias. The old-buildcode mode should use the platform-agnostic logic and the old compilation. Both native-program modes should end in native programs named after the output path's file name without its extension.